Players who reach the final level of the default level set never get to play it: the game jumps them back to level 1 as soon as their saved progress points at the last level. Loading a saved puzzle also leaves its save files open afterwards, which can block later saves or deletes of the same slot, especially after loading more than once in a session. The last level should load normally, with progress wrapping to level 1 only once it is past the end. Loading a save should leave no files open.

In the default branch of the level selection, the code reads `levelSaveLevel` from PlayerPrefs, defaulting to 1, and compares it with `GameController.gamecontroller.totalLevel`. When the two are equal, it resets the saved level to 1 before building `strLevelPathResource` as "level_" plus the saved number. Levels appear to be numbered from 1, so `level_{totalLevel}` is the last valid resource. Testing for equality means that resource is never loaded. A player who advances to the final level is sent straight back to level 1.

The fix is to reset only when the saved value is greater than `totalLevel`. Then the last level loads, and wrapping still happens once progress moves past the end, which is probably what the reset was meant to do all along. I'm leaving the lower bound alone. A value below 1 would still produce a bad resource name, but nothing here writes such a value as far as I know, so it is outside this fix. I should check that whatever increments `levelSaveLevel` after a level is won can actually push it to `totalLevel + 1`. If it caps the value at `totalLevel`, the player would replay the final level instead of wrapping, and that behaviour needs a look.

The second problem is in both save-loading paths, the one keyed on `txtFileName` and the one keyed on `fileNameSave`. Each opens five FileStreams, for the `_1` to `_5` .bytes files, with `File.Open` in `FileMode.Open` and hands them to a `BinaryFormatter`. Nothing closes them, so the handles stay open until finalization. Depending on platform, that can make a later overwrite or delete of the same save fail with a sharing violation.

I'll turn each of the five declarations into a `using` declaration. That keeps the code flat and the deserialization calls unchanged. Each stream is disposed when the enclosing block ends, in reverse order. If a later `File.Open` throws, for example because `_4.bytes` is missing, the streams already opened are still disposed. Wrapping everything in nested using blocks would also work but would indent deeply for no gain, and calling Close by hand would leak on exceptions. `using` declarations need C# 8, so I need to confirm the project's compiler language version accepts them. The same declaration style is used in the XML save-list reader elsewhere, so the whole project should compile the same way. The streams must not be used after the block, which holds, since the results are copied into fields like `CrToShow` and `ArrayTileCharacter` inside it.

For tests, I'd set `levelSaveLevel` equal to `totalLevel` and assert that the resource path ends in that number and the pref is unchanged. With `totalLevel + 1`, the path should be `level_1` and the pref reset to 1. For the streams, I'd load a save and then immediately open the same five files with exclusive access, or delete them. Both should succeed. Loading the same slot twice in a row should also work.